The indirect expense report still reads the GST cess setting and the email feature status from the old shared session state. The other reports and entry forms are being moved to read these settings from the main dashboard. This report should do the same, so that every screen agrees on whether cess and email are on. Its messages and behaviour should not change.

Today the report's load path sets IsPremiumUser when AppContext.AppContext.SessionState.GstCessEnabled is true. The email link click first exits when BckWrkRprt is set. It then checks SessionState.EmailPurchased and SessionState.EmailActive, in that order, and shows a "Not Available" or "Not Active" message. The other reports in this move read EmailFeatureAvailable and EmailFeatureActive from the dashboard. Their removed code used those same names on SessionState, which makes this report's EmailPurchased and EmailActive the odd ones out. I will point all three reads at My.Forms.DashboardForm, using GstCessEnabled, EmailFeatureAvailable and EmailFeatureActive, the same names the sibling forms now use. I will keep the early exit, the order of the checks and the message text as they are. This is only a change of source.

One thing still needs a look. My.Forms.DashboardForm gives the default instance. If the running dashboard was created some other way, the reads could return fresh default values instead of the session's. I also need to confirm that the dashboard sets these properties before any report can open. A test should pin down three things. Cess on must still set IsPremiumUser. The email link must still exit silently when BckWrkRprt is true. The two messages must still appear in the same order for the same settings.